The passport state names are spelled differently across the UI. This head item uses Normal and NeedAuth, and other screens use S_OFFLINE, PS_BLOCK, ePassportState_Valid and similar. They all mean the same two states of CppMsgPassportInfo.PassportState. I want every screen to refer to one agreed pair, a normal state and an invalid state, so the code builds against the message type and each screen reads passports the same way.

Right now this head item compares m_PassportInfo.state against PassportState.Normal and PassportState.NeedAuth. Normal turns on imgHeadNormal and imgHeadBgNormal. NeedAuth turns on tfUnValidTip, imgHeadUnvalid and imgHeadBgUnvalid. Any other value leaves all five off. txtCurrtTip and imgHeadCurr follow bIsCurrPassport alone and don't depend on state. The trouble is that the enum members are named differently from file to file. Two of the secret-tool items use S_OFFLINE and S_FREEZE, the QR login dialog uses PS_OK and PS_INVALID, the score-mall item uses ePassportState_Valid and ePassportState_InValid, and the passport manager checks E_PASSPORT_IN_RISK. Those names can't all belong to one enum. I'm settling on NORMAL and UNVALID and mapping each old name onto one of them, so Normal becomes NORMAL and NeedAuth becomes UNVALID here.

I'm not adding a helper like IsValid(state). The existing three-way behaviour, where an unknown state shows neither head, depends on comparing against each value separately, and I want to keep that. The other call sites need the same rename. Their != checks for the unvalid tip now key off NORMAL, and the manager's in-risk recheck keys off UNVALID. The enum definition in the message type probably needs a look too, to confirm the two names exist. A test should set state to NORMAL, to UNVALID, and to some other value. It should check that exactly the matching head and background images, plus the tip only for UNVALID, are active, and that the current-passport markers follow bIsCurrPassport in every case.